The event-source abstraction is declared inside the collector file, next to the run-result types. It belongs in its own place beside the other collector contracts, with its documentation intact. Having the contract in one obvious home matters because the real remote reader and the test fakes both implement it.

Right now IEventSource lives in the same file as LogInfo and DcRunResult, with its summary ("Where events come from…") and the read-only note on Read. Another file in the DomainTrail.Core.Collector namespace already declares IEventSource with the same members. That copy adds a remark that the sequence from Read may be lazy, so read errors can surface during enumeration. Two declarations of the same type in one namespace won't compile. So I keep the standalone one and delete this one. Before deleting, I merge its summary and the "Read-only. Never writes to the domain controller" line into the other declaration, so nothing in the docs is lost.

The signatures match: GetLogInfo(DcConfig, string?), and Read with afterRecordId, sinceUtc, eventIds and a CancellationToken. Because of that, implementers and callers shouldn't need changes. Still, I should check that the other file brings in DcConfig through its using directive, and that this file still has what it needs for LogInfo and DcRunResult. A successful build, with the fake event source used by the tests still compiling, is the check that matters.